When a new measurement instance is created from figure data (for example, adding a figure with its own height), it is not linked to the measurement's work items. The stored instances are linked. Work-item quantities therefore miss the new instance. Every new instance should be linked to each work item, just like the existing ones.

At this point the code builds the new instance row and sets its MIData. It then calls m.Calculate and saves the document. Nothing creates rows in TblMeasurementInstancesWPs for the new InstanceId. Each work item in TblMeasurementWPs has link rows only for the instances that already existed, so the new instance's value never reaches the work items. The fix is to walk TblMeasurementWPs and add one link row per work item. Each row carries ProjGID, MSRMNTGID, the new InstanceId, the work item's WPGID, a Value of 0.0, the instance's MIParams and an empty Func.

Value can start at zero because the recalculation probably fills it in. That path sets Value from the instance's signed MIValue, and in the same change it also copies MIParams into Params, so links stay current when parameters change. The links have to exist before m.Calculate runs. If the measurement has no work items, the loop adds nothing. A test should add a figure with its own height through the figure-data dialog, then check the resulting quantity and that a link exists for every work item.